The emulator ignores the controller. A game that polls the pad at 0x4016 only reads back whatever byte was last written there, so key presses and screen touches never reach it. Reads of that port should return the phone's current pad state, one button per read.

Right now MapperDefault has no load override, so a read of 0x4016 probably falls through to cpuMem. write stores any value below 0x8000 into cpuMem, and that includes a game's strobe writes to 0x4016. The game therefore never sees a button.

I want to keep a key index and the last strobe value inside the mapper. A write of 1 followed by a write of 0 resets the index to zero. Each read returns joy1.getKeyState for the current index and then moves it forward, masked with & 7 so that reads past Right wrap back around to A. I handle 0x4016 before the RAM store so the strobe never lands in cpuMem. A test should check that after the 1-then-0 strobe, eight reads give A through Right in order, and that cpuMem[0x4016] stays 0. NES needs a joy1 field, and the phone host must set it before any read of 0x4016.